The NextStep rendering-context code still routes its OpenGL calls through the GLExtras.GLMonitor wrapper instead of calling Tao's OpenGL bindings directly. The library is meant to stop depending on GLExtras. Context setup and buffer flushing should call plain OpenGL with the same behaviour as before, so the project builds and runs without the monitoring layer.

Right now createRenderingContext clears any pending error through GLExtras.GLMonitor.Gl.glGetError. In the branch that loads extensions, it sets flat shading, a fastest perspective-correction hint and disables dithering, all through that same GLMonitor.Gl facade. flushBuffer also calls GLMonitor.Gl.glFlush before swapping buffers when _doubleBuffered is set. The enum constants already come from Tao.OpenGl.Gl, so the wrapper only sits on the function calls. I am removing the GLExtras dependency, so each of these calls has to go straight to Tao.OpenGl.Gl. Probably the wrapper only forwarded the calls, perhaps with some checking added, so calling Tao directly should leave rendering state unchanged. I still need to check whether GLMonitor did more than forward, for example reporting errors, before I rely on that.

I am not adding a thin local shim. I fully qualify Tao.OpenGl.Gl, which matches how the constants and GlExtensionLoader are already referenced here, and I add no using directive. Another file drops its using GLExtras import at the same time. I still need to search the rest of the project for remaining GLExtras references and for the project or assembly reference itself. A test should check that a context can be created and flushBuffer runs in both single- and double-buffered modes, and that nothing loads the GLExtras assembly.